Choosing Retry on the death screen reloads the level, but the level comes back stuck as paused, so the player cannot play it. Retry should give a normal, playable level from the death screen as it does from the pause menu.

RetryLevel captures the active scene and resets the GameController. It then clears DataController.gamePaused and calls PauseHandler before reloading the same build index. The doc comment assumes PauseHandler is unpausing at that point. From the pause menu that holds, because the game is already paused. On the death screen it does not: PauseHandler pauses instead of unpausing. So the reloaded level starts with the pause flag still set, and this probably also affects cursor and timeScale.

The simplest fix is to keep PauseHandler but clear gamePaused after it rather than before. Whatever PauseHandler does on either path, the flag then ends up false before the reload. From the pause menu it unpauses and the clear changes nothing. I'm not dropping the PauseHandler call, because the pause-menu path probably relies on it to restore timeScale and the cursor. I still need to check that timeScale is back to normal after a death-screen retry. The doc comment needs rewriting to describe the death-screen case.

A test should kill the player, for example by touching the Pit, then click RetryLevel. It should assert that the scene is the same one (2) and that gamePaused is false. It should then push the Vertical axis and check that the player actually moves forward. Retrying from the pause menu in a campaign level should also still work.